Tests can only launch the Android host process with a data directory; there is no way to hand it further device options, such as a cloud URL. Tests that need the device pointed at a particular cloud endpoint need this, and existing callers should keep working unchanged.

Today `DeviceProcess.Run` builds a `ProcessStartInfo` for `dotnet` with exactly `HostDll`, `--data` and the data directory, then feeds the given commands to the host. Nothing else reaches the host's command line. I can't just give `Run` an optional options parameter, because `commands` is a `params` array and has to stay last. Reordering would break every existing call. So I'll add a sibling method that takes a `string[]` of options first, spreads them after `--data dataDir`, and turn `Run` into a one-line forward that passes an empty array. With no options the argument list is the same as before, so current tests see no difference.

The options are passed through verbatim, so the caller is responsible for pairing a flag with its value, e.g. `--cloud` and the URL. The host still has to understand `--cloud`, and that parsing needs a look. A test should start the host with `--cloud` plus a URL and check that the host actually uses it. It should also confirm that plain `Run` behaves as it did.